The helpers that decide between a roof and a beam when a wall's top or base is aligned have names that do not say what a true result means. A reader has to open each helper to learn whether true picks the roof or the beam, and the call sites read as double negatives. I want these helpers, along with the matching slab helpers and the "find highest/lowest" lookups, renamed so each name says what it answers. The alignment behaviour must stay exactly as it is.

In the wall alignment manager, the top-alignment roof branch calls IsBeamMaxWithoutRoof(beam, roof, face). When that call returns false, the code reads the beam's "全局 Z" and "全局 Z2" parameters and aligns to the beam. The base-alignment branch calls IsBeamMinWithoutRoof in the same way, and a false result leads to CreateNewWall(wall, beam, face, 0, …). The comment already has to explain that a false result chooses the beam. That is the problem: "Max/Min WithoutRoof" describes neither the comparison nor which element a true result favours, so every caller needs a comment to be readable.

I am renaming the beam pair to IsRoofUnderBeam and IsRoofOverBeam, and the slab pair to IsRoofUnderSlab and IsRoofOverSlab. The names then carry the meaning of the boolean. At the top of the wall, the nearest element above is the lowest one, and a true result means the roof sits under the beam and wins. At the base, the nearest element below is the highest one, and a true result means the roof sits over the beam. I am also dropping the meaningless "Solid" suffix from FindHighest/LowestFloor, Beam and Roof.

I am not changing any logic, flipping any return values, or merging the slab and beam variants. Any of those would risk changing which element a wall snaps to. I will update the comment that names the helper so it matches. The definitions of the two beam helpers live elsewhere in the manager and must be renamed along with every call site. I still need to check for any other callers, including reflection or string lookups, although the NoInlining attribute alone does not suggest any. A test only needs to confirm that the project builds and that aligning a wall with a roof and a beam both present picks the same element as before, at both the top and the base.